The auction-count panel dispatches its tap event with the bare number 138, and a comment refers to "UI event 138". Other panels already use named event constants. This one should do the same, so readers and searches can tell which listener receives the payload and the code does not drift from the shared event table.

In MyAuctionCountInfoPanel, when an item in state "0" (not yet shipped) is tapped, the click handler calls click_Btn and then dispatches to AreaCode.UI with the literal 138. The payload is a two-element string array holding the auction id and a fixed "0". A raw number hides the link to whatever binds 138. The comment above the payload names the same number. Other panels in this pass are moving from literals like 204, 207 and 153 to UIEvent and WWWEvent members. I'll swap in UIEvent.GetGoodsId and update the comment to match.

This only works if UIEvent.GetGoodsId is defined and equals 138. That definition and any receiver still binding 138 by number need a check, or the event quietly stops arriving. The payload, its shape and the state check stay as they are. A test should tap a state-0 item and confirm the listener still gets the two-string array.